The comments in the AssignStart and AssignEnd text-change handlers of the personality wizard are wrong. They say an implicit string-to-Integer conversion throws on non-numeric text. The value is actually parsed against the grid's current DMX display format. Anyone reading or maintaining the validation gets misled about what input is rejected and why. The comments should describe the real parsing behaviour.

Both AssignStart_TextChanged and AssignEnd_TextChanged fill TextAsInteger by calling ResolutionConverter.ParseString. They pass the first item of ValuesGrd.DataSource, cast to IList with a null-conditional index, along with the textbox text. They then check for a negative result and show a MsgBox. The comment above each call still says an implicit string-to-Integer conversion throws for non-numeric text. That no longer describes the code. Which text fails now depends on how ResolutionConverter interprets the current display format, not on whether the text is numeric. The remark that the failure sets Err.Number to 13 and that other failures are only logged still holds, so I keep it.

I only reword the two comments. The calls and the error handling stay as they are, so I don't expect runtime behaviour to change and no new test is needed. I still need to confirm that ParseString's exception really ends up as Err.Number 13 in the existing catch path. If it throws a different type, the comment would still be misleading. A separate file in this change drops its System.ComponentModel import. That is unrelated cleanup and needs nothing from these handlers.